When a quest's load-scene node ends the story from inside a played level (for example, loading "final1"), the old level's objects, HUD and gameplay keep ticking after the game leaves its location, and this can throw. The scene switch should be clean: no exceptions, the new scene active, and the game no longer on a location.

Right now LoadMainMenu already tears the level down. It disables the LevelBase, deactivates its runtimeObjectsRoot, and nulls m_level, m_gameplay, m_hud and m_map. The other scene-load path, which the quest's load-scene message probably reaches, only notifies coop, calls game.LeaveLocation() and then LoadScene(sceneName). So the level and its HUD stay enabled with a game that has left its location, and they probably tick into null state until the scene unloads. I'll move that teardown into a shared StopLevel helper. LoadMainMenu calls it, and the scene-load path calls it after LeaveLocation and before LoadScene. I'm not copying the block a second time. LoadMainMenu should behave the same as before. The `if (level)` guard covers the case where there is no level.

The test enters a level and sends QHEvents.SendM2M_LoadScene("loadSceneNode", "final1") the way the quest node does. It runs a few frames and checks three things: the log has no "Exception", the active scene is final1, and App.game.onLocation is false.